In DinoCard's collection progress display, a couple of expressions carry needless noise: the function check wraps a literal zero in parentheses, and the percentage calculation casts both operands to float. Tidy these so the code reads cleanly, with no change in behaviour.

The method that updates a card's collection progress hides the slider and returns early when `function != (0)`. The parentheses around the zero do nothing. Later, `collectSlider.value` is computed as `(float)collectNum / (float)collectMaxNum * 100`. Once the left operand is a float, C# promotes the right operand on its own, so the second cast is redundant. Neither quirk is a bug. Both just make a reader pause and wonder whether something subtle is going on.

I am removing the parentheses and the cast on `collectMaxNum`, and I am keeping the cast on `collectNum`. Dropping both casts would turn this into integer division and break the percentage. For example, 3 of 8 must still give 37.5 and not 0. When `collectNum >= collectMaxNum`, `checkComplete` still yields 100 before any division happens. A quick test should confirm that 3/8 produces 37.5 and that complete or over-complete counts produce 100.